The lack-of-gold alert in the TownB UI still reaches the shared singletons through old accessor names: `ShareAction.inst`, `SharePlayerDB.inst` and `ShareShop.instance`. Those names no longer match how the rest of the TownB GUI refers to the same singletons, so the file is out of step and probably stops the project from compiling. The alert should use the same accessors as the other screens. Its behaviour must not change: cancel and OK actions, the gem check that opens the jewel alert, the gold purchase, and the message text.

Right now `Start` caches `ShareAction.inst` in a local and uses it in both button handlers. The Yes handler reads player data through `SharePlayerDB.inst` to compare `gem` with `requireJewel`, then calls `ShareShop.instance.BuyLackGoldAsync`. `setMsg` uses the same two player-data and shop accessors to compute `requireJewel` through `GoldToJewel`.

Across the sibling TownB screens, the references are being moved to a single form for each singleton. That is `ShareAction.Instance`, `ShareShop.Instance` and `SharePlayerDB.instance`. The player DB is the odd one: it uses lowercase `instance`, and some files that wrote `SharePlayerDB.Instance` are being corrected to lowercase. I'll match that exactly rather than assume every singleton uses the capitalised form. I'll also not add `inst` aliases on the singleton classes. Aliases would keep the mismatched names alive and hide the next caller that drifts. This file's references are the ones to fix. Other files still on old names need the same treatment, and I should grep the project for `.inst` and for the wrong-case `instance`/`Instance` on these classes.

Only the accessor names change. The cached `instance` local in `Start` and the closures that capture it stay as they are. So do the gem comparison, the `communicating` flag and the `goldErrCB` callback. The check is mainly that the project builds cleanly. Beyond that, I'll test by hand with too few gems, which should open the lack-jewel alert, and with enough gems, which should start the gold purchase. I'll also confirm that No still sends CANCEL and that the message shows the jewel and gold amounts.